In a sheet's filter, choosing the field that links to the parent table fills the value dropdown from the child table, limited by the current parent filter. It should list the active values from the parent table itself, so every valid parent can be picked.

Right now the filter-field change handler saves the chosen field as a user preference and clears cboFilterValue. It then always calls gBase.ReadFieldList on _tableName with _parentFilter. The If on _parentFilter.Length is pointless, since it returns _parentFilter or an empty string either way. For an ordinary column that is fine. For the parent navigation field (_tblObj._parentNavFld), though, it only offers values that already appear in child rows, cut down further by the parent filter. Parents with no children yet never show up.

So I branch on the field. When it equals _parentNavFld, I read the field from _tblObj._parentTable with mData.FILTER_ACTIVE. Any other field keeps the child-table read with _parentFilter. I still need to check that FILTER_ACTIVE is valid against the parent table, and that the field name is the same in both tables. A test should cover both branches and the case where _parentNavFld is empty.